Across the app, string-building code calls `.ToString()` on values that are already strings or that concatenation converts by itself. Image paths and keyword names are built this way. This is noise that makes the path-building code harder to read. The cleanup must not change any path, file name or stored value.

In this file, two places convert values that need no conversion. When a category image is copied, the source `FileInfo` path is built by appending `o_currLink.o_img.ToString()`. When a keyword is added, `NewKey.keyword_name` is set from `AddNewKeyword_txt.Text.ToString()`. `Text` is already a string. `o_img` is probably a string too, since elsewhere it is assigned `imgName + ".png"`. String concatenation converts its operands anyway. Dropping the calls leaves the same values.

One edge case matters. If `o_img` were null, the current `.ToString()` would throw. Plain concatenation treats null as an empty string, so the path would become the imgs folder itself, and `CopyTo` would then fail differently. A nearby comment says the outer catch ends the save, so I'll check that it still catches that failure.

The same cleanup applies to the similar concatenations in the slide-saving and link-adding code, and to the key-combination split. Tests should confirm that the copied file names and the stored keyword text stay the same.